The code that reads an object's position from its name when it hits layer 9 is hard to read. Its split separator is written in a confusing roundabout way. Please simplify it so the intent is obvious, with exactly the same parsing behaviour.

Right now each coordinate is read with `name.Split(("|")[0])[n]`. The `("|")[0]` part indexes into the string "|" to get the char '|' and then passes it to `Split`. That gives the right separator, but it reads like a bug, as if something odd is happening with index 0. Names follow the pattern built elsewhere in the project, base name plus position separated by "|", such as "Wall|2|1|0". Fields 1 to 3 go to `GetFloat`, and per the comment an unparsable field falls back to 0. I'll pass the char literal '|' directly. This matches the wider tidy-up of `char.Parse("(")` into '(' in the other split calls.

I'm keeping the change to the separator only. Splitting once into a local would be tidier, but that is a separate refactor. Behaviour must not change, so a name like "Wall|2|1|0" should still give (2, 1, 0). Names with fewer than four fields will still fail the same way they did before. A test should check that name-to-position mapping and the fallback to 0 for a non-numeric field.